Deleting an entry from the item template dialog can remove the wrong template. The list hides text fields that have neither a heading nor any text, so once such a template exists, the row a user selects no longer sits at the same position as the stored template. Confirming the delete then removes some other template, and that loses data without warning. After a delete, the removed template should always be the one shown in the selected row, whether or not any hidden entries come before it.

Right now UpdateTemplates walks the templates returned by ItemTemplateLogic.Load and adds a row for each ItemField. It also adds a row for each TextField, using the heading, or the text if there is no heading, but only when the resulting string is non-empty. The delete handler takes the selected row's position and passes it straight to DeleteEntry, which probably forwards it to DeleteField as a stored position. Row positions and stored positions agree only while no text field has been skipped. Once one is skipped, every row after it points one or more stored entries too early. A template that is neither an ItemField nor a TextField would also get no row, if any such type exists.

I want to keep a parallel list of stored positions, one per visible row. I'll fill it in the same loop from a counter that goes up on every template, whether or not it gets a row. The handler then deletes rowIndices[index] rather than index. I'm not changing the row filtering or showing empty text fields as blank rows, because the current behaviour of giving them no row looks deliberate. The mapping list must be cleared together with listTemplates.Items. The reload after a delete rebuilds it.

Whatever guards index before the confirmation probably already rules out an invalid selection, but I should check that it does, since indexing the map needs a valid row. A test should store an empty text field ahead of other templates, delete a later row, and check that exactly that template is gone and the empty one remains.